The `OnStart` method in the download classes wraps its whole body in try/catch blocks that only rethrow `WebException`, `IOException` and `Exception` unchanged. They add nesting and noise and suggest handling that does not happen. Simplify the method so that its behaviour and the order of its steps stay exactly the same.

Today `OnStart` calls `PerformInitialDownloadCheck`, sets `_initialChunks` to 1 when `_remoteHostSupportsChunking` is false, calls `DetermineFileRangeSizes`, then calls `StartDownloads`. All of this sits inside a try with three catch clauses. Each clause is a bare `throw;`, so the original exception and its stack trace already reach the caller unchanged. The catches do nothing except hint at specific handling that never happens. The sibling class's `OnStart` has the same pattern, so I'll flatten both together and keep them consistent.

I'm deleting the try/catch outright rather than turning it into real handling such as logging or wrapping. Either of those would change what callers see, which is beyond the goal here. The step order has to stay exactly as it is: the check sets `ExpectedFileSizeBytes` and range support, and ranges must exist before children start. I'll trim the doc comment's note about rethrowing, since it no longer describes anything. A test should confirm that a `WebException` or `IOException` thrown from the initial check reaches the caller as the same type, and that a host without chunking still launches one child at first.